Loopback recording ignores the chosen sample rate and channel count and keeps the device picked at the first start, even if the user later selects a different one. Each recording should use the device, sample rate and channel count selected when it starts.

Today the start path builds CaptureDevice only when it is null. The comment there says as much: later starts reuse that capture and the device chosen then, so a change in m_ComboWasapiLoopbackDevices after the first run has no effect. CreateWaveInDevice also reads the sample rate and m_ChannelComboBox.SelectedIndex but never applies them to the WasapiLoopbackCapture. The channel value is the raw zero-based index, which is probably off by one if the first entry means mono. I will dispose any previous capture and create a fresh one on every start. I prefer that over caching and checking whether the settings changed, because it is simpler and cannot go stale.

In CreateWaveInDevice I will add one to the index and set WaveFormat to an IEEE float format with those values. The MP3 and WAV writers probably take their format from the capture, so those paths still need a check. Disposing the old capture while it is still recording also needs a look. A test should confirm that a second start uses a newly selected device and that the output format matches the chosen rate and channels.